When the settings screen opens, any sound or music volume stored above 1 shows up on its slider as 1. The slider does not reflect the real setting. The slider should show the stored value as it is, anywhere up to its full 0–2 range.

Right now the setup code copies SoundsVolume and MusicVolume from AudioSourcesManager.Instance into SoundValueSlider.value and MusicValueSlider.value. Only after that does it raise both sliders' maxValue to 2.0f. A Unity slider clamps its value to its current range when the value is set. So at the moment of assignment the max is still the default from the scene, which is probably 1, and a stored 1.5 gets cut to 1. Raising the max afterwards does not bring the lost value back.

The fix is to set maxValue to 2.0f before the values are copied in. That keeps the 2.0 range in code rather than moving it into the scene asset, which would be easy to miss. I also leave the onValueChanged listener wiring after the assignment, so filling in the sliders does not set off MusicValueChanged or SoundValueChanged.

A test should open the settings with a stored volume of, say, 1.5. It should check that the slider reads 1.5 and that the stored volume is not rewritten to 1.